An ammunition box built with the full-argument constructor of AmmunitionBoxDef ends up with no ammo ID: the constructor ignores the AmmunitionDef passed in. Boxes created this way should record the ID of the ammunition they were given, so code that looks up the ammo type works.

Right now the constructor assigns `this.AmmoID = this.AmmoID`, a self-assignment that does nothing. The `Ammo` parameter is never read, so AmmoID keeps whatever default the field starts with, probably null. Capacity and ComponentSubType are set correctly. The intent is clearly to take the identifier from the passed AmmunitionDef, and `Ammo.Description.Id` is where that ID lives.

A caller could pass a null Ammo, so I guard for it and leave AmmoID null in that case rather than throwing during construction. I'm storing only the ID string, not the def itself, because AmmoID is the field this constructor is meant to populate. Resolving the def from the ID is left to whatever code does that today, which still needs a look. A test should build a box with a real AmmunitionDef and check that AmmoID equals its Description.Id. It should also build one with a null Ammo and check that construction succeeds with AmmoID null.